The billing views and other callers refer to several core billing enum values by names those enums do not define. Examples are payment states like success, cancel or idle, payment method names like credit card, PayPal or Quavilor Pay, and item result kinds like "no item" or refund. As a result the project does not build. The core enums should accept those names, mapping each to the existing value it means and adding the few values that have no counterpart. The existing numbering and existing member names must not change, so current callers and stored values keep working.

The core billing enums each use a single naming style. The item result enum has SURSCRIPTION_NO_ITEM = 1, SURSCRIPTION_ITEM, PURCHASE_NO_ITEM and PURCHASE_ITEM. PaymentState has eSuccess = 0, eFail and eCancel. PROMOTION_ITEM_TYPE covers coupon and gift card items and fetch failures. The payment method enum is a set of bit flags from eKCC = 0x4 up to eWSP = 0x20. The calling code uses different names for these same meanings: None, Success, Cancelled, CREDIT_CARD, PayPal, Coupon, NetworkError and so on. It also asks for states the enums never had, such as a verify-later failure, card added or failed, window exit, refund and unsubscription. Those references cannot resolve, and that is why the build breaks.

I could rename the members or rewrite every caller. Renaming breaks whatever already uses the e-prefixed names. Rewriting callers spreads the change across many views. Aliases in the enums are the narrow fix: each new name is declared equal to an existing member, so no underlying number moves. Where the meaning is plainly the same, I alias. PAYMENT_STATE_FAIL_TIMEOUT and ePayStateFail go to eFail. CLIENT_CACNEL (spelled that way) and PaymentUserCancel go to eCancel. NO_ITEM_PURCHASE_HISTORY goes to PURCHASE_NO_ITEM. QUAVILORPAY_V2 and UNIT_QUAVILOR_PAY go to eWSP. Names with no equivalent get new explicit values placed after the current range. The item enum gets 5, 6 and 7. PaymentState gets 3 for None and its idle aliases, then 4 through 7 for the new states. The flag enum gets new single bits from 0x40 to 0x400, which stay clear of the existing flags.

Aliases carry a cost. Two names with one value make Enum.ToString return one of them, and which one is unspecified. Any logging, KPI reporting or name-based serialization of these enums could start emitting a different string, and that still needs a look. A switch that lists both an alias and its original as separate case labels will not compile, so callers must pick one. For the flags enum, anything that tests bits or iterates over the defined values will now also see the aliases and the new bits. I should check that no code assumes eWSP is the highest flag. Nothing in these enums references a member before it is declared, except aliases pointing at members declared above them, which C# allows.

This is not the only place the problem shows up. The same kind of aliasing is needed in the PIN-code button enum, the boot mode enum, the analytics ecommerce step enum and a FluxView popup action enum. Callers also expect constants for text resource IDs, server status strings and popup feedback codes. Those need to exist alongside this change or the build will still fail.

A test should pin the numeric value of every original member so none of them shifts. It should check that each alias equals the member it is meant to mirror, for example Cancelled == eCancel and CreditCard == eGCC. It should also check that the new flag values are distinct powers of two that do not overlap 0x4 through 0x20 or each other.